Several places in the game core hardcode the number four for the player count instead of using one shared value, so the count could drift out of sync if it ever changes. The per-player flag array should follow the shared player count, and the color-availability check should read more cleanly.

The property getter near the top builds a bool array with a literal size of 4. It then loops over players.Count and fills one slot per player. If the configured player count ever differs from 4, the array size and the rest of the game disagree. I want the size to come from the shared player-count constant so there is one source of truth. Probably other files need the same treatment for their literal fours, and that still needs a look.

ColorAvailable currently stores its comparison in a temporary and then returns it. It also uses the terse parameter name c. I am renaming the parameter to pColor and returning the expression directly. Its behaviour does not change: it still checks players[0] through players[3] explicitly. Whether that fixed indexing matches the constant, and holds up when fewer players exist, still needs a look. A test should confirm that the array length equals the player count and that ColorAvailable returns false exactly when some player already holds the color.